When a queued command is cancelled while another command is still running, the command queued after it can be started twice once the running one finishes, and the scheduler can stay marked busy afterwards. Each surviving command should start and complete exactly once, and the scheduler should return to idle.

The completion handler loops over the queue looking for the first un-cancelled command. When the head entry is flagged cancelled, it raises that command's completion with the cancelled flag set. That re-enters the same handler on the same thread, under the same re-entrant lock. The re-entered call dequeues the flagged entry, skips any cancelled ones behind it, starts the next live command, and lowers the busy count for the flagged one. The outer call then keeps looping. It probably finds the command the inner call has just started and starts it again. Its busy bookkeeping also no longer matches what the inner call did.

Rather than trying to detect inside the loop what the inner call already handled, I let the inner call do all the advancing. After raising the completion, the outer call lowers the busy count once for its own command, through _parentScheduler.IsBusy = false, and returns. I also update both comments to say this. A test needs three commands: one blocked running command, a cancelled one, and a last one. It should check that the last command completes exactly once with no error, and that the scheduler reports not busy at the end.